The immediate stock-load form accepts a quantity of zero as valid, so an empty load can be confirmed. Pressing a number key also fails to replace a quantity that shows zero in two-decimal format. A zero quantity should be refused, and typing should start fresh over a formatted zero.

Right now the confirm check only asks whether txtQuantita.Text is numeric. Zero passes, and a load of nothing goes through. I'll extend the condition with OrElse so CDec runs only after IsNumeric has passed, and rejects a zero value with the same "Attenzione inserire una quantità valida!" message. Because of the short-circuit, CDec never sees non-numeric text. That matters even though the routine has On Error Resume Next, since a failing conversion there would be silently skipped. I am not rejecting negatives here. That would be a separate decision.

In btnNumber_Click the field is cleared only when the text is exactly "0". When the quantity holds a formatted zero, FormatNumber(0, 2), the first digit gets appended to it instead. So I'll clear the field in that case too. Where the field gets set to that formatted value probably still needs a look. A test should check that "0" and the formatted zero are both rejected on confirm, that a nonzero decimal is accepted, and that pressing a digit over either zero replaces it.